Every entity's AttachToContext rejects a context with deferred loading on, but it does so by hard-casting dc to DataContextBase. Any DC that does not derive from that class fails with a cast error instead of the intended check. The guard should work against DC itself.

Today the guard in AttachToContext casts dc to DataContextBase and only then reads DeferredLoadingEnabled. When it is true, it throws the "Per salvare il Model si deve utilizzare un DataContext con .DeferredLoadingEnabled=false." exception before base.AttachToContext runs. The cast ties the check to one concrete class even though the parameter is typed DC. It probably exists only because DC does not declare the property, so I need to check that DC exposes DeferredLoadingEnabled, or make it do so. I prefer reading it straight from dc over a soft `as` cast. A null from `as` would quietly skip the check and let a lazy-loading context through.

The same guard is copied across many entity classes. Some spell the cast as global::Tornenix.DBM.DataContextBase, and all of them need the same edit so nothing still depends on the cast. The message text and where the throw happens stay the same. The later cast to DataContext for base.AttachToContext in some classes is a separate matter, and I leave it alone. A test should show three things. A context with deferred loading on throws that message and attaches nothing. One with it off attaches normally. A DC implementation that does not come from DataContextBase reaches the check without a cast exception.